After the last word of a level is found, any further drag-and-release, such as re-entering a word already found before the success screen appears, starts the level-complete sequence again. The level then completes twice. It should finish exactly once, two seconds after the final word.

CheckResult runs on every release. At the end it calls IsDone() and, if that is true, starts GameSuccess(2). Once every entry in bFoundArr is set, IsDone stays true. During the two-second wait, a release that matches an already-found word, or matches nothing, passes the check again and starts a second GameSuccess coroutine. That coroutine probably advances the level or pays rewards again.

I only want success to fire on the release that completes the board. I'll track whether this release newly marked a word, set at the point where bFoundArr[i] flips from false to true, and require it along with IsDone(). I reuse that same branch instead of adding a separate "success started" field, so there is no extra state to reset between levels. The test should play all but one word, play the last word, drag a word again before the board shows, then check that the level text and saved max-reach advance by exactly one level.